When the DataShare path changes, the shared config controller is rebuilt for the new share, but the connection to the previous share's database stays open. That leaks connections and may keep the old database file in use. The old connection should be released when the instance is replaced.

The Instance getter rebuilds SharedConfigController whenever the instance is null or lastDataSharePath no longer matches DataSharingController.Instance.DataSharePath. It overwrites the field without touching the old instance, and the doc comment says outright that the old connection is not closed. Each path switch therefore leaves a SQLite connection to the previous database open until garbage collection, which may never happen promptly. Callers of the old instance probably hold the file open too.

The fix goes at the point of replacement: dispose the old instance's SQLiteConnection before assigning the new one. Null-conditional access covers the first build, when instance is null, and an instance whose connection was never created. I also need to update the comment. I still need to check whether any caller keeps a reference to the old instance and uses its connection after a switch, because that would now fail. A test should switch the path and check that the previous connection is disposed while the new instance works.